When two mirrored meshes are combined, the result's FirstMirrorId is set to half the total number of kept points. That is only right when both inputs keep matching counts. Otherwise the mirrored half starts at the wrong index. The boundary should fall exactly where the mirrored points begin.

Today the combine path appends the kept first-half points of both meshes, then the kept mirrored points, counting them in k. After GenerateMesh it sets combined.FirstMirrorId = k / 2. The comment itself gives the failure case: 6 kept points from one mesh and 4 from the other give k = 10, so the boundary lands at 5. That is inside the first-half points, not between the halves. Any hidden points (the attribs entries equal to int.MaxValue) that make the two sides uneven therefore misclassify vertices. I will capture k just before the loop that starts at combinedNumPoints walks the mirrored half, and assign that captured value after GenerateMesh. GenerateMesh is said to reset the field to a sentinel, so the order has to stay as it is.

The same halving pattern appears in the point, cylinder and quad-face combine routines. Each gets the same treatment using its own counter: index, mappedEdgeId or cacheIndex. A test should combine two meshes with unequal kept counts on each side and check that FirstMirrorId equals the number of kept first-half entries. It should also cover the case where a mesh keeps no mirrored points.